The customer record's identifier property is being renamed to use standard .NET casing, and customer records are also gaining a mobile number read from the database. After this, the bill form no longer compiles, because it still reads the customer's identifier under the old name when it saves a bill. Saving a bill, whether new or existing, should keep working and should store exactly the same customer identifier in the same parameter position as today, so bills stay linked to the right customer.

The bill form builds two OleDbCommand objects against DatabaseHelper.MainConnection, probably one to insert a bill and one to update it. Each one fills its parameters with AddWithValue. Among them, it takes the chosen customer as customerList[customerCombo.SelectedIndex] and passes that customer's ID and then its GroupID. The comment above the first block says the AddWithValue calls must match the placeholder order in the command text, because OleDb binds parameters by position and not by name. Once the customer type exposes Id instead of ID, both of these reads break the build.

The fix is to change only the member access, from ID to Id, in both commands. Each call stays where it is, and the value stays the same. I am not touching GroupID, even though its casing no longer matches, because that property is not being renamed and changing it would spread the work beyond what is needed. I also keep the parameter names, which come from the string table, exactly as they are. Putting a local variable or a helper in place of the repeated customerList lookup would be neater, but it adds churn in code where call order matters.

Other places in the project probably still use customer.ID, such as customer lists, reports and search, and those need a look so the build passes everywhere. The loader that fills customerList is changing in parallel to fill the new mobile value. That does not touch this form's parameters. The behaviour when SelectedIndex is -1 stays the same. A test should save a new bill and then update an existing one for a known customer, and check that the stored customer id and group id match that customer. This confirms that the parameter order is still correct after the rename.